Saved float settings in JSONPlayerPrefs follow the machine's regional format. On a system where the decimal mark is a comma, a value like 0.75 gets stored with a comma. On a system that uses a point, reading it back then fails or returns the wrong number. Saves should read back the same value whatever locale wrote or reads them.

Right now SetFloat formats the value with ToString("#.0000"), and GetFloat reads it back with float.Parse. Neither call names a culture, so both use CultureInfo.CurrentCulture. Under de-DE, 0.75 is written as ",7500". A machine using a point then either throws on that string or misreads it, because the comma is treated as a group separator. The fix is to pass CultureInfo.InvariantCulture to both the format call and the parse call. That keeps the existing "#.0000" format, so I am not changing how the stored value looks under a point culture. Saves already written under a comma culture stay in the old form, and reading them will probably still need a look.

The import/export code for the blind menu has the same problem with objectSpawnValue and burglaryValue, and with its float.TryParse calls. Those get invariant culture too. The save-data test should set de-DE only around SetFloat and then read the value back under the original culture. The menu test should run an import and then an export under de-DE and check that the code text comes out unchanged.